The texture-loading helper in the GUI reader has two public entry points. One takes only a source string. The other takes a source string plus an optional parameter dictionary. The single-argument one only forwards to the other with no parameters, which gives the API two ways to do the same thing. I want that redundant overload gone, so there is one texture-loading call for controls to use. Existing controls, such as the button style setup that loads normal, hover, active and selected-state icons, must keep loading their backgrounds exactly as they do now.

Right now GuiHelper exposes LoadTexture(sourceString), and its whole body is a call to LoadTextureFromSource(sourceString, null). This control reads six icon paths from the node: upIcon, overIcon, downIcon and their selected variants. Each one goes through LoadTexture into the matching GuiStyle state background. If the call returns null, the `??` keeps the existing background. The wrapper adds nothing, so I'm dropping it and calling LoadTextureFromSource directly with a null parameter dictionary.

Keeping the wrapper and marking it obsolete would also work. But it only saves callers from typing one argument, and keeping two names invites them to drift apart. Passing null explicitly is what the wrapper already did, so behaviour here is unchanged. The empty-string case still reaches LoadTextureFromSource, which begins by checking string.IsNullOrEmpty(sourceString). I still need to read what that branch returns. Every fallback depends on the result being null, so the `??` can keep the current style background when an icon attribute is missing. That was also true before, since the wrapper went through the same path.

Once the wrapper is gone, any other caller of LoadTexture across the project breaks the build. I need to search for remaining uses and convert each one the same way. A useful test builds a button node with only some icon attributes set. It should check that the set states get the loaded texture and the unset states keep their prior backgrounds. That pins down the null fallback for empty sources.